The weapon book's 3D preview hard-codes Unity layer 21 in two places: the preview camera's culling mask and the layer the weapon model is moved to. Other systems hard-code layer numbers the same way. If the layer assignment changes, they fall out of sync. Layer numbers should be defined once and shared.

Right now UIPnlWeaponBook sets btnWpnViewer.BtnCamera.cullingMask to 1 << 21 and later calls ObjectUtility.SetObjectLayer(wpn3DPreviewObj, 21). The preview only works because those two literals match. The comment above the mask spells out that dependency. If someone edits one number and not the other, the preview camera renders nothing and no error appears. I want both sites to read one named value, GameDefines.uiWpnViewerLayer. That way they cannot drift apart, and the intent reads without the comment.

The same cleanup applies elsewhere. SysBtPlayer, SysCamera, UIHomeScene and SysUIEnv also use raw layer numbers. Those should reference shared constants in GameDefines. Because SysUIEnv switches on layer values, the constants must be compile-time consts, not static readonly fields.

A test should check two things. The camera mask must include the layer the model is assigned to. The value must remain 21, so existing scene and prefab layer setup keeps working.